The report generator carries Appendix B state over from one run to the next. If I generate an advanced report with an appendix and then run again, the old appendix document, its saved Word or PDF path, and the "ready" flags from the earlier run can all still be in effect. Stale files get reopened, and the basic and advanced reports can both appear ready at once. On failed or abandoned runs, the appendix Word document is not cleaned up or closed. Steps with changes made can also land in the appendix without their topic being listed. Each run should reflect only what that run produced.

Right now `GenerateBaseReport` builds a fresh `m_WordReport` on every run but never touches `m_WordAppendixReport`. That field survives from the last advanced run. The Word and PDF export paths both check `m_WordAppendixReport != null` before saving or exporting Appendix B, so a later advanced run that produces no appendix content can still save the old appendix object under the new project name. The same is true of `m_wordReportAppendixFilePath` and `m_pdfReportAppendixFilePath`. They are only assigned inside the appendix branch, and a comment already says the appendix path is kept from earlier runs. The open step then reopens whatever file an earlier run left behind.

The fix starts by resetting `m_WordAppendixReport` to null at the top of `GenerateBaseReport`, alongside the new `m_WordReport`. That way only the appendix-building code in the current run can make it non-null again. I also clear each appendix path right after the main file is saved or exported, before the `isAdvanced` branch. The path is then non-empty only if this run actually wrote an appendix, and I update that comment to say so. I prefer resetting at these two points over adding a "run id" or comparing timestamps. The existing null checks already express the intent, and they just need the state to be fresh.

The ready flags have the same problem. An advanced run sets `m_isWordAdvancedReportReady` and a basic run sets `m_isWordBasicReportReady`, but neither clears the other. After running both, both read true, even though `m_wordReportMainFilePath` now points only at the latest one. Each branch should set its own flag and clear the opposite one, for both the Word and the PDF paths, so the flags follow the single main file path.

Cleanup is lopsided too. In the branch that does not keep the report, only `m_WordReport.Cleanup(isAdvanced)` runs. The same goes for the catch handler, which only calls `m_WordReport.Exit(...)`. If an appendix document was built, it is never cleaned up or exited, which probably leaves a Word document or process open. I add null-guarded `Cleanup` and `Exit` calls for `m_WordAppendixReport` in those places. The null guard matters because basic runs never create an appendix, and a failure can happen before one exists. Since the field is now reset at the start of each run, the catch path won't try to exit an appendix object from an older run.

Separately, in the step-collection loop, when a step goes into `AppendixChangesMadeStepsList`, its `topic` is not added to `AppendixCategoryList`. If the appendix is organised by that category list, which seems likely, those steps end up with no section to appear under. I add the topic there with the same contains-check used for the step list, to avoid duplicate categories. I should still check how `AppendixCategoryList` is consumed, and whether other branches already add topics, to confirm the order and de-duplication come out right.

Tests should pin down several sequences. An advanced run with appendix content followed by an advanced run without it must leave both appendix paths empty, and must not open or save an appendix. Advanced followed by basic, in both Word and PDF, must leave exactly one ready flag true. A failure after the appendix is created must exit both documents. A step routed to the appendix must have its topic present exactly once in the category list.